The HUD script does not build in the standalone host. It imports CysaTra namespaces that are no longer provided there, plus UnityEngine.Rendering. It also makes callers pass freezeTime to LoadSceneWithRitual and floodAnim to ScreenFadeOut every time. HUD should compile, and the common calls should work with the usual values left out.

The HUD class imports CysaTra.Common.Timer, CysaTra.Common.Serialization, CysaTra.Common and UnityEngine.Rendering. These namespaces are probably not available in the host this project now builds against. The same cleanup is going on in other files, which drop their Steamworks, Animations, Internationalization and Console usings. Those HUD usings probably go unused, but I still need to check that nothing in HUD depends on them. Only System.Collections.Generic, System.Collections, CysaTra.Inputs, Rewired and the UnityEngine namespaces stay.

The same pass lets callers shorten their calls by making the common arguments optional. LoadSceneWithRitual's freezeTime defaults to true, and ScreenFadeOut's floodAnim defaults to false. I am adding defaults rather than overloads because each method takes a single path, and a trailing default keeps existing calls source-compatible. I should check that no caller depends on overload resolution. A compile of the whole project is the real test. Beyond that, a call like LoadSceneWithRitual(index) should still start CoroutineLoadSceneRitual with freezeTime true.